Every transfer subscribes to the shared settings object's PropertyChanged event and never unsubscribes. A finished transfer stays reachable through the long-lived settings, along with its communicator, so memory grows over many transfers. A disposed transfer can also still react to speed-limit changes. Once a transfer is disposed, it should stop listening to settings changes and be free to be collected.

During setup the transfer copies Settings.SendSpeedLimit and Settings.ReceiveSpeedLimit into the Communicator. It then attaches an anonymous lambda to Settings.PropertyChanged that pushes later changes through. The lambda captures `this`. Because it is anonymous, nothing can detach it. Settings probably outlives any single transfer, so the subscription keeps each transfer and its Communicator alive indefinitely. A later speed-limit change would also still be pushed into a Communicator that dispose has already released.

The cancellation registration already follows the right pattern: it is stored in tokenRegistration and unregistered in the dispose path. I'll handle the settings subscription the same way. I'll keep the handler in a PropertyChangedEventHandler field, attach that field, and detach it in dispose next to tokenRegistration.Unregister(). This needs the System.ComponentModel import. I'm not rewriting it as a named method, because the delegate field keeps the closure unchanged and stays close to the existing code.

One edge case: if dispose runs before setup has assigned the field, removing a null handler does nothing, so that is harmless. A test should raise PropertyChanged on Settings after disposal and check that the Communicator's limits are not touched. It could also check that a disposed transfer is collectable, using a weak reference.